Some AppStream portal hosts put a single label in front of the appstream2 name, and the SAML and extension-SSO domain checks reject them today. Users reaching AppStream through such a portal can't sign in. Those hosts should be accepted, and everything else should stay as strict as before.

Today AppStreamDomainRegularExp is anchored with \A at appstream2, with an optional -fips. After that it allows any number of lowercase alphanumeric-and-hyphen labels, then one of the four known suffixes, and \z closes it. A host like something.appstream2.… fails at the very first character. The comment says the SAML and extension-SSO checks both name the hosts through this pattern, so the gap hurts both paths. I'd rather widen the pattern than add a second pattern or strip a prefix before matching, because one expression keeps the two callers in agreement.

I'll allow at most one optional leading label. It has to be a valid DNS label: it starts and ends with an alphanumeric, it may have hyphens inside, and it is at most 63 characters, which is one edge character plus {0,61} plus one edge character. Allowing only one label keeps arbitrary subdomain chains out in front of appstream2.

Tests should cover these cases:
- accepted: hosts with no prefix and with a single label prefix, including the -fips form;
- rejected: two leading labels, a label that starts or ends with a hyphen, and a 64-character label.

I still need to check whether the pattern is applied case-insensitively, because the character classes are lowercase only.